The three subscription-service error codes (not enabled because the subscription expired, service not enabled, service timeout) are only recognised by the retry check and are never actually reported. They should be raised when those conditions occur, and the enum's notes should stop calling them unused.

Right now the enum gives ERROR_SUBSCRIPTION_SERVICE_NOT_ENABLED_SUB_EXPIRED, ERROR_SUBSCRIPTION_SERVICE_IS_NOT_ENABLED and ERROR_SUBSCRIPTION_SERVICE_TIMEOUT the values 32001, 32002 and 32003. Unlike the neighbouring members, they are not aliases of ActivationErrors. A comment above them says that only IsRetryError names them and that nothing defines or produces them, which is why they sit outside the 20000 and 31000 ranges. Once the service-calling code actually returns these codes, that comment is false and would mislead anyone reading the enum, so I drop it.

I keep the numbers as they are rather than moving them into the ActivationErrors ranges or aliasing them there. Callers, logs and IsRetryError may already compare against 32001 to 32003, and renumbering would quietly break them. The real work is in the code that calls the subscription service. It needs to map an expired-subscription refusal, a disabled service and a timeout to these members, and I still need to check where that mapping belongs. A test should pin the three values and confirm that IsRetryError still treats them as it does today. It should also check that each service condition produces its matching code.